An upload that keeps failing sometimes reports completion too early. While the uploader is moving a failed row back for another attempt, it can briefly look as if nothing is left to do. When that happens, the completion handler fires before the retries are used up. The result code is then not RetryNumberExceeded, even though the configured retry count has not been exhausted. The uploader should keep retrying a failing upload until its retry count is exceeded, and only then report completion with RetryNumberExceeded, no video link and no uploaded files. This should hold reliably when several uploads run at once.

Finished() decides completion by checking that this.queue and this.retryQueue are both empty, and it takes no lock to do so. RetryRows moves a row from retryQueue into queue under lock(this). As I read it, that move is not a single atomic step, so an unlocked reader can see the row in neither collection. Finished() then returns true, the uploader raises its completion event, and the result code is whatever the last attempt left behind. It should be RetryNumberExceeded.

The fix is to do the check in Finished() under the same lock(this) that RetryRows holds. Then the two counts are read only between moves, never in the middle of one. I could instead reorder the move, adding to queue before removing from retryQueue. That depends on how each collection is implemented and is still not a consistent snapshot of both. I could also add a separate "in flight" counter, but that is more state to keep in step. Sharing the existing lock is the smallest change that gives a consistent read, and I should put a comment on it saying which lock it pairs with. I still need to check that nothing calls Finished() while holding some other lock in an order that could deadlock. Since lock is reentrant, a call from inside RetryRows itself is fine.

For the test, the Upload helper in the tests needs two new things. It needs an optional password parameter, defaulting to "secret" so the existing tests are unchanged, so that I can force a failing sign-in. It also needs to set Uploader.CONFIG_RETRYCOUNT to 6, which makes the number of attempts deterministic and gives the race several chances per run.

The new test runs three failing uploads in parallel with Task.Run, using the password "wrong" and hasChannel true, all writing to a "retried" folder. Running them side by side makes a retry's start and the completion check overlap more often. For each upload, the test asserts that ResultCode is RetryNumberExceeded and VideoLink is null. At the end it asserts that the folder holds no files. A race test can't prove the race is gone, but before the fix it should fail some of the time, and after the fix it should pass consistently.